Checking whether a floor has a living major encounter currently rolls a fresh encounter, and that roll can reset the player's step counter. A simple presence query should not change game state. The check should just look at the encounters already stored for the floor.

Right now MajorEncounterPresent calls GetEncounter with a GetEncounterAttributes for the floor, takes the returned actors and reports true if any of them is alive. Its own doc comment admits that this rolls a fresh encounter and can reset the player's step counter. So merely asking the question changes the step count, and the answer depends on a random roll rather than on what the floor actually holds.

Instead I'll read majorEncounters[floor] directly and return true if any MajorEncounter there has an actor that is not Dead. I'm not reusing GetEncounter with some flag, because that path is built for rolling. A floor entry may be null, so I guard against it. An empty list gives false. I still need to check how majorEncounters is indexed, since an out-of-range floor would throw. A test should call the method repeatedly and confirm the step counter is unchanged. It should also confirm the result is true only when a stored encounter has a living actor.